The game-end window shown after winning a stage does nothing today. It does not show which stage was won, and it has no working way onward, so the player is stuck on it. The window should show the won stage's number, and its Next button should record the stage as finished, open the following stage, and return the player to the map.

Right now UIGameEnd only answers a price query for the plus-step pre-game item. It has no OnCreate hooking up "NextBtn" and nothing that fills the "StageNum" label, so a win leads to a dead end. I'll give it a refresh that writes GlobalVars.CurStageNum into that label, and a Next handler. UIRetry handles its Close button the same way, closing the popup through GameState and then going to the map.

Progress must only ever go up. FinishedStageCount is raised only when the current stage is beyond it, so replaying an old stage can't lower it. StageAvailableCount moves up by one only when the won stage is the newest open one, and never past CapsConfig.TotalStageCount. Both values are saved through DB.SetInt. The map's Update probably rebuilds the buttons once StageAvailableCount changes. Tests should cover winning the newest stage, replaying an earlier one, and winning the last stage, and should check both the saved values and that the window closes.